When I type a question for the assistant in the command line, starting with "?", pressing Space submits the line right away as if it were a command. I can't write a full sentence. Space should insert a space in a "?" question, as it already does inside an open Lisp expression. Outside those cases, Space should still end a typed command.

Right now StudioKey treats Space like Enter: it calls AcEnter and, if that returns false, Submit. The only exceptions are when Ctl.WantsRawText is set or when LispOpen(CmdBox.Text) reports an unclosed Lisp expression. A line starting with "?" is meant as a free-text sentence for the assistant, but nothing exempts it, so the first space sends a one-word question. I'm adding one more exclusion to the Space guard: when the controller is idle and the box text starts with '?', the Space case doesn't match. StudioKey then returns false and the caller types the space. I only want this at idle, because inside a running command '?' may mean something else. WantsRawText already covers prompts that need raw text. A null CmdBox.Text is handled by the null-conditional check.

The test should set CmdBox.Text to "?CIRCLE" and assert that StudioKey(Key.Space) returns false. It should keep the existing checks: Space still submits "LINE", and Space still types inside an open Lisp expression. The summary comment needs to mention the "?" case.